The update-check test serves a fake newer version from a local HTTP listener on a port derived from the add-in host's port plus one. That port can be taken, so the test fails for reasons unrelated to the code under test. It should run reliably on any machine.

Right now the test builds its listener URL as 127.0.0.1 on AddinHost.Port + 1. It then registers that prefix on an HttpListener and starts it. That assumes the next port after the host's is free. Anything else on the box, or another test run, may already hold it, and then listener.Start throws. I would rather not hard-code another guess, and HttpListener cannot bind to port 0 and report the port it got.

Instead I'll open a TcpListener on the loopback address with port 0 and read the assigned port from its LocalEndpoint. I'll stop it at once and build the same-style URL from that port. There is a small window in which another process could take the port between the stop and the HttpListener start. That is far less likely than a fixed collision. The rest of the test stays as it is: the serviceUrl field swap, the thread serving the response, and the assertion that a required update blocks processing.